The inventory panel draws a large plain backdrop quad behind its tabs and items. The marker on the active item is oversized and spills over neighbouring items. The inventory should show no backdrop, and the marker should sit snugly on the one item it marks.

Right now the scene setup parents two quads to the inventory panel, which starts at InactiveX 13. One is an "InventoryPanel" quad at z 0.2, 6.2 by 7.4 units, which backs the whole panel. The other is the ActiveMarker at z 0.25, 1.1 by 1.1 units, created inactive. I am dropping the backdrop entirely rather than resizing it, because the tabs and items should stand on their own. The backdrop may also count as GUI area wherever anything hit-tests against panel geometry, but I still need to check that. I am shrinking the marker to 0.8 by 0.8 so it frames a single item instead of overlapping the next. Its z offset and its starting inactive state stay as they are.

This goes with the drag-and-drop rework. The released jelly group now reports the centre of its lower-left cell, and the pan offset is applied in GUI units. A test should drag an inventory item to a point in the lower-left quarter of cell (10, 8) and assert that exactly that cell is filled, not merely a cell nearby.